Several locals in the simulation code have cryptic or misleading names. In the job assignment scan they are `pb` and `pbBest`. In the worker release loop the released Mimo is `j`. In the team gift handler the flag for whether the gift went into a crate is called `alreadyCrated`, which suggests the crate existed earlier. Readers have to decode these before they can follow the logic.

I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider readability pass across the codebase.

In the building scan, JobPriority is computed for the candidate and for the current best and held in `pb` and `pbBest`. A lower value wins. On a priority tie, more OpenJobs wins, and a full tie keeps the earlier building. In the release loop, the last entry of LentOut is picked, or LastOwnWorker when nothing is lent. That Mimo, named `j`, goes through ForgetLoan and ChangeWorkplace(null), and AssignmentsDirty is set. A null ends the loop. In the gift handler, `alreadyCrated` is computed as FreeInStorages(resource) < amount before Deliver, and it becomes the last field of the TeamGiftReceived event. The word "already" is wrong: the check happens beforehand and predicts that Deliver will put the gift in a crate.

I'll use `priority` and `bestPriority`, `released`, and `inCrate`. These match the comments already next to them. I'm choosing clear local names over pulling helpers out, because the goal is readability with no change in structure. The companion renames in the snapshot dumper, the inspector sheet, the worker release in Village and the market poller follow the same rule. Every use of each local has to be renamed together. In the release loop that means the null check, ForgetLoan and ChangeWorkplace. I'll confirm nothing else in scope already uses these names.

Nothing observable should change. The comparisons stay as they are: strict less-than on priority and strict greater-than on OpenJobs. The order of the crate check before Deliver also stays. Existing tests should pin down three things: tie-breaking in the job assignment, lent Mimos being released before own workers, and the TeamGiftReceived event's crate flag being 1 exactly when free storage is below the amount.